When a SWMM5 model is exported, orifices and outlets that have no flap gate do not come out with the flap gate column set to "NO"; they probably all end up marked as gated. Weirs in the same export are reported correctly. The flap gate value for orifices and outlets should be reported the same way as for weirs, so the exported attributes match the model.

The orifice and outlet branches decide the flap gate column by calling link.hasFlapGate.ToString() and comparing the result with the string "\0". That test only makes sense if the field were a char holding a null character. The field is an int, so ToString() gives "0" or "1" and never "\0". The "NO" branch can therefore never run for orifices or outlets, and every one of them falls through to the other branch, probably "YES". The weir branch already compares hasFlapGate == 0 and works. Its comment claims that this check and the "\0" string test give the same result, which is exactly the false belief behind the bug.

I'll make the orifice and outlet checks plain integer comparisons with 0, matching the weir check. I could change the string literal to "0" instead, but that still round-trips a number through text for no reason, and it would fail again if the formatting ever changed. I'll also rewrite the weir comment so it says the flag is an int where 0 means no gate. A test should export a model that has an orifice and an outlet without flap gates and check that their flap gate column reads "NO". It should also check that a gated orifice or outlet still gets the other value.